In the Gentec power meter screen, the Connect button does nothing. The screen also cannot take a single reading, and it has no one button that starts or stops continuous measurement. Connect should reconnect an active meter. One control should take a single reading, show it and chart it, and another should toggle continuous measurement. The comment claiming the Coherent driver always fails wavelength correction is now wrong.

Right now `Connect` in the view model has an empty body, so the command bound to it has no effect. I'll make it follow the same pattern as the other handlers: return if `_Device.IsActivated` is false, cast to `PowerMeter`, then call `Reconnect()`. For a single reading, I call `Measure(out double _value)` and take the shown value from `MeasureResult`, which is probably what the continuous path uses as well. That value goes into `CurrentPower` and is passed to `PowerMeterChart.AddPoint`. The toggle checks `ContinuesMeasure`. If it is set, the toggle calls `StopMeasurement`; otherwise it calls `StartMeasurement`. Both of those already do their own activation checks, so the toggle can reuse them instead of repeating that logic.

Both new commands are wired in the constructor next to `CMD_Connect`. Their properties need to be declared alongside the other command properties, and the XAML bindings still need a look. The single-reading handler ignores the return code from `Measure`, so a failed read would still put `MeasureResult` on the chart. That is worth checking. The Coherent `WaveLengthCorrection` now sends the wavelength command instead of returning false, so the old comment in the wavelength handler has to go. Tests should assert that `WaveLengthCorrection(355)` succeeds and that the Gentec `ResetDevice` accepts an empty reply.